The local variables in OptionMenu's OnGUI method have confusing names. The three DownSai components are called JudgeCS01 through JudgeCS03, even though they belong to the dice and not to any judge. The JudgeValue component is stored in a variable misspelled as JudegValue, and that misspelling appears again further down the same method. This makes the sound and vibration syncing code hard to read and easy to misread. The variables should have names that say what they refer to and are spelled correctly, written in lower camel case. Runtime behaviour must not change at all.

OnGUI starts by fetching a DownSai component from each of dice01, dice02 and dice03, plus the JudgeValue and SwitchMode components on this object. It then keeps their SoundOn and VibrateOn flags in step with the menu's own fields. When the menu's SoundOn differs from the first die's flag, it pushes the new value to all three dice and to the judge. VibrateOn is kept in step only with JudgeValue. Later in the class, in a separate method, JudgeValue is looked up a second time and its SoundOn is set again from the menu field.

None of this logic is wrong. The problem is only the names. JudgeCS01 through JudgeCS03 suggest the variables hold judge scripts, but each one is the dice's DownSai component. JudegValue is a typo of the type name. It also uses a capital first letter, so it looks like a type or field rather than a local variable.

I'll rename the dice locals to dice1Down, dice2Down and dice3Down, which match dice01–03 and the DownSai component type. JudegValue becomes judgeValue. I'm not changing any types, the GetComponent calls, or the order of operations.

There are two declarations of the JudgeValue local in this class, one near the top of OnGUI and one in a later method. Both must be renamed, together with every use of each. Once both carry the new name they stay the same name, just as they were before the rename, so the compiler treats them no differently than it already did. I'll make sure no use of the old spelling is left, because a stray one would fail to compile. These are locals inside their methods, so nothing outside those methods can refer to them.

I'm deliberately leaving some things alone. The redundant second fetch of JudgeValue, the repeated equality comparisons with true and false, and the sync condition that only checks the first die all stay as they are. Tidying them would change the structure of the method, and this task is only about names. Some related code elsewhere has also been getting clearer local names, so this fits with that work.

No new tests are needed. The check is simply that the project still compiles and that the sound and vibration toggles still reach all three dice and JudgeValue the same way as before.